The report-card API methods that load marks, assigned tools, compile lists and award lists build their result lists in fields shared across the whole class, not in the method itself. When one object serves overlapping requests, one call can replace or add to the list another call is still filling, so a response could hold the wrong rows. Each call should build and return only its own data, and leave no state on the object.

Today each of these methods runs its stored procedure, reads @Rcode and @Rmessage, and then assigns fresh lists to members such as objScholasticStudentsMarksList and objScholasticAssignedToolsList before filling them from the dataset. The comments beside those assignments say this is done so an earlier call's rows don't carry over. That holds for calls made one after another. It fails when two calls run at the same time on one instance: each call resets the same field, so one call can empty or take over the list the other is filling. The same pattern shows up in the compile-list, award-list, consolidate-last-page and transfer methods, so it is a habit across the class, not one slip.

I could keep the fields and add locking, but nothing needs these lists to outlive the call. A local variable with the same name and type fixes it most simply, and the rest of each method body can stay as it is because the name does not change. In the attribute-marks method the lists are never filled. I keep them as locals with a short note, not as fields. The old reset comments go, since they describe the shared-state design.

What I still need to check is whether any other method reads these members after a call, expecting results to be left there. If nothing reads them, the member declarations are probably unused and can be removed. A test should run two calls with different inputs on one instance, one after the other and at the same time, and check that each response holds only its own rows.